Two export methods that write the gas-pipe summary sheet (a label column and a value column, one row per dictionary entry) use a row counter called `qi4`. The name says nothing about its role. This is confusing next to the readable names used elsewhere in the Excel export code, which is being tidied in the same way. The counter should get a name that says it counts the data rows written below the header rows. Behaviour must stay exactly the same: the same rows, the same heights, the same styles and the same values in the same cells.

In both methods the code builds a `pipeGasDict` from `mainHome.getPipeline()`. It chooses Chinese or English labels depending on `Init.UNIT`. It then loops over the dictionary, and for each entry it creates a row at index `qi4 + 2`. It sets that row's height to `20 * 20`, writes the key into cell 0 and `item.Value.ToString()` into cell 1, both with the 默认 style, and then increments `qi4`. The counter starts at 0, so data starts at row 2, under the header rows created just above. The only problem is readability. `qi4` reads like leftover scratch naming and hides that it is the count of data rows written so far.

I'll rename it `datasum` in both methods, so each loop reads as "row = datasum + 2". This matches the style of the nearby material-list exporter, where `rang`, `tt` and `hg` become `rowtitle`, `datarow` and `cell0`. I considered switching to a `for` loop over an index, or deriving the row from `sheet.LastRowNum`. Either would change the structure, not just the name. The `LastRowNum` route would also tie row placement to whatever rows already exist. The task asks for no behaviour change, so a plain rename is the least risky option.

The variable is local to each method, so the rename cannot collide with anything outside it. I still need to rename every use in each method: the declaration, the `CreateRow` argument and the increment. That is three places per method, and a missed one would not compile, so the compiler catches mistakes. The two methods look nearly identical, and both should get the same name so they stay parallel. Other short names such as `cell3` through `cell6` and `row4` stay as they are in this pass. `form1` is fetched but probably not used inside these methods, and I'm leaving it alone.

A test only needs to confirm the output is unchanged. Export the sheet with a pipeline that produces a few gas-pipe entries. Check that the first entry lands in row 2 and the rest follow one per row. Check that each key and value sits in columns 0 and 1 with the default style and row height 400. Run it for both unit settings so both dictionary branches are covered.